Generating the investigation PDF report fails for some investigations. This happens when an investigation has never been modified, or when no backend investigation-check configuration (or no sections in it) exists while a level-of-injury or incident-description check still needs to go into the stand-alone section. The export throws instead of producing a document, so users cannot download reports for these valid records. The report should always generate. A missing modified date should show the usual "not available" text, and missing configuration should be treated as empty rather than fatal.

In this helper, when incidentLevelOfInjuryCheck or incidentDescriptionCheck is non-null, the code goes straight to backendConfig.Sections.FirstOrDefault to find a section whose SectionName contains "StandAlone", ignoring case. If that search finds nothing, it creates a stand-alone section. Neither block checks whether backendConfig itself is null, or whether its Sections list is null. A null backendConfig gives a NullReferenceException, and a null Sections gives an ArgumentNullException from FirstOrDefault, before the fallback can run. Separately, the "ModifiedOn" placeholder calls InvestigationDetails.ModifiedOn.Value. This throws when the nullable is empty, which is likely for an investigation that was created and never edited.

I want to fix each failure where it happens, not reject the report earlier. For the config, I make sure a usable object exists in each block before the lookup. If backendConfig is null, I give it a new InvestigationCheckConfig with an empty Sections list. If only Sections is null, I give it an empty list. The existing "no stand-alone section" path then creates the section as it does now, and the rest of the method sees a normal config. I repeat the guard in both blocks instead of putting one guard above them. That way each block stays self-contained and safe whichever check is present, and the config is only created when a check needs it. It is slightly redundant, but it cannot throw. I should still check whether code later in the method, or the caller, reads backendConfig and assumed it could be null. Replacing the null with a real object could change behaviour there, so that probably needs a look.

For ModifiedOn, I check HasValue. When there is a value, I keep the existing LocalTime conversion and the DATE_FORMAT formatting. When there is none, I fall back to DefaultNaValue, which the neighbouring placeholders already use for missing values. CreatedOn is left as it is, because it is not nullable.

Tests should cover these cases. A report for an investigation with a null ModifiedOn should render DefaultNaValue in that placeholder. A report with a null backendConfig, and one with a config whose Sections is null, should each get a stand-alone section that contains the level-of-injury check and the description check, without throwing.